The news aggregator's preferences class has small readability problems. The class summary says "Comonent-specific" where it means "Component-specific". In AddFeed and RemoveFeed, the temporary list used to rebuild the feed array is named newalist, which is hard to read and says nothing about what the list holds. I want the typo fixed and that local given a clear name that says it holds feeds. Behaviour of both methods must not change at all. This is part of a wider tidy-up of naming and comments across the dashboard components.

Both feed-editing methods work the same way. Each copies NewsFeed into a temporary ArrayList, edits that list, and then rebuilds NewsFeed as a fresh array of the list's Count. AddFeed copies every existing feed, appends new NewsFeedClass(strName, strType, strURL), and rebuilds the array. RemoveFeed copies every element whose index is not nIndex, so an out-of-range index leaves the array the same. In both methods a null NewsFeed throws NullReferenceException, which is caught and treated as an empty list. The temporary list is called newalist. The name is hard to scan, and the "new" prefix hides the fact that the list holds the feeds.

I am renaming the local to alFeeds. The "al" prefix matches the prefix style the file already uses, such as nIndex, nfWalk and strName, and "Feeds" says what the list contains. I am only renaming, not replacing the ArrayList with a generic list or Array.Resize. That bigger rewrite would also touch the null handling built on try/catch, and it does not belong in a naming tidy-up. The locals are declared separately in each method, so the rename happens in both places and every use changes with it: the Add calls, the Count used to size the array, the loop bounds, and the indexed reads cast to NewsFeedClass. I am also fixing "Comonent" to "Component" in the class's doc summary.

Nothing outside the class can see these locals, so callers and the XML format are unaffected. The only risk is missing one occurrence, which would fail to compile rather than fail quietly.

The existing behaviour is worth pinning down in tests, because a rename should keep it identical:
- AddFeed on a null NewsFeed gives a one-element array.
- AddFeed on a populated array keeps the order and puts the new feed last.
- RemoveFeed with a valid index drops only that element.
- RemoveFeed with an index outside 0 to Length-1 leaves the contents unchanged.
- RemoveFeed on a null NewsFeed leaves an empty array that is not null.